In the requirements browser, the per-user material list for the chosen year and cost station shows wrong results. The upper bound of the cost-station filter takes the year value instead of the selected cost station, so the list is filtered badly. It should match the selected cost station exactly.

When the source for tableUzytkownicy_material (DataSource47) is set up, it gets range queries: RokMin and RokMax are both built from parent.parent.v_rok.Rok, and Stanowisko_kosztowMin comes from parent.parent.v_stan_kosztow.Konto_anal_. Stanowisko_kosztowMax, however, is passed PrepareStanowisko_kosztow(parent.parent.v_rok.Rok), the year. The range therefore runs from the selected account to a year-derived value. That probably gives an empty or wrong set, depending on how the two values compare. It looks like a copy-paste slip from the Rok lines above.

The fix is to build the max bound from the same Konto_anal_ as the min, matching how the year pair already pins one value. Nothing else should need to change, since the call to ReinitSource follows as before. A test should pick a year and a cost station, then check that only rows with exactly that cost station and year appear. It should also confirm that a cost station that sorts after the year's value still shows its rows.